Several UI tests repeat the same sequence of steps by hand to get to a title and play one of its episodes: open the catalogue, search, pick the first result, press play, pick an episode. This makes them long and fragile. Tests in different classes should be able to share one way of doing this, so that a change to the navigation needs fixing in only one place.

In this test class, two tests spell out the full path to playback themselves. They tap nav_profile, type into edit_search_anime, pick item 0 of gv_allanime, tap btn_play, then pick an item of episodes_gridview. One uses episode 1 and the other episode 0. Another test class already has a private Play(search, episode = 0) doing exactly this, but nothing here can use it. Another test stops after opening the title so it can tap btn_fav instead.

So I'm moving the helper into the shared base class, the one that has NewLogin and SignIn, as protected. I'm splitting it into OpenTitle(search), which covers the catalogue, search and first result, and Play, which calls OpenTitle and then plays. The favourites test can use OpenTitle on its own. The private copy in the other class goes away. Both call sites here become Play("астроном", 1) and Play("астроном"). The default of 0 keeps the second one equal to what it did before. Their assertions stay as they are: the player URI ends with "/2/2/480.mp4" and the title reads "1 серия HD". These keep checking that the same episode is reached.